The standalone database test record types its ear side with the EarSideId enum. That couples this storage layer to the enum's defined members. Stored tests should carry the ear side as a plain integer, so any persisted value round-trips through XML unchanged, with no enum in the way.

SATest currently exposes EarSideId as the EarSideId enum. Serialization casts it to int before writing the attribute. Deserialization parses the attribute as an int, defaulting to "0" when it is missing, and then casts that back to the enum. The enum does nothing here except add two casts: the XML format already stores the raw integer. It also ties this persistence class to a domain type. Since it is a bare cast, an undefined number just becomes an unnamed enum value, so the enum adds no checking either. Changing the property to int keeps the XML format exactly the same and removes the dependency.

I'm not adding a mapping layer or validation. A plain int matches the stored form, and the parse-with-"0"-default behaviour stays as it is. Callers that assign or read SATest.EarSideId as the enum will need explicit casts, and I still need to check those usages elsewhere. A test should round-trip a few values, including 0 and one that has no enum member. It should also confirm that a missing attribute yields 0.